When a zombie dies twice in the same frame, for example with One Hit Kill on and a pistol shot that also takes its last health, the game counts two deaths and two weapon kills. It also lowers the burning and exploded counters for a zombie that was never set on fire or blown up. Normal, fast and heavy zombies should each record exactly one kill, and those counters should be left untouched.

In the death routine of `HeavyAI` and `FastAI`, the `killed` flag only guards the ragdoll, the score and the counter decrements. `SaveKill`, the per-type deaths increment and `SaveZombieDeath` run after that guard, so a second call in the same frame counts the zombie again. The decrements inside the guard are also unconditional. `mostBurning--` runs even when `beenSetOnFire` was never set, and `mostExploded--` runs even when `expOnce` is still true, meaning the zombie never exploded. So one plain death already pushes both stats below their real value. I'll move the kill and death bookkeeping inside the `!killed` block and make each decrement depend on the matching flag. I'll do the same in the second death method, which has no `SaveKill`. `NormalAI` probably needs the same treatment, but I still need to check it.

The test should run for all three zombie types. It spawns a zombie at 4 and sets its health to 25, turns on `oneHitKill` in the `PauseMenu`, fires the pistol and runs 20 frames. It then asserts that the zombie is gone, that its deaths key and `PistolKills` are both 1, and that `WeaponStats.mostBurning` and `mostExploded` are both 0.